Copying a ResultArguments instance, or deserializing one, gives back an object with default values. The error code, the error message and the exception are all lost. Both copies and round-tripped instances should carry the same error information as the original, so callers see the real failure.

Right now the copy constructor of ResultArguments only checks its argument with ContractUtils.RequiresNotNull and then does nothing with it. The new instance keeps the field defaults, including a null _errorMessage. The serialization constructor has the same gap. It passes info and context to the base Info constructor, which restores the base state, but it never reads ErrorCode, the message or the exception. So a clone or a deserialized object quietly drops the failure details.

The fix is to assign ErrorCode, _errorMessage and Exception in both constructors. In the copy constructor I assign the backing field _errorMessage from the ErrorMessage getter, not through a setter, so no extra logic runs. The exception reference is shared, not deep-copied. In the serialization constructor I read "ErrorCode" with GetInt32 and "ErrorMessage" with GetString, using an empty string when it comes back null. I read "NormalizedException" with GetValue as a NormalizedException. These key names and types have to match whatever GetObjectData writes, and I still need to check that. If GetObjectData does not write them, GetInt32 will throw. A test should clone an instance and round-trip a serialized instance, then assert that the code, message and exception survive. It should also cover a null message.